The report maintainer client returns untyped objects from GetReportGroupList and GetReportsByUserRole. Callers have to cast or re-deserialize the result to reach the report groups. Both calls should return a strongly typed list of report groups so consumers get compile-time checking and can drop fragile casting.

Today the interface declares GetReportGroupList and GetReportsByUserRole as returning Task<object>. The implementation calls Get<object> against the GetReportGroupList and GetReportsByUserRole endpoints, so the JSON turns into whatever loose shape the deserializer gives for object. Every caller then has to guess at that shape. Both endpoints return report groups, and ReportGroupLight is the type I'm going with, so I'm changing both to Task<List<ReportGroupLight>>. On the implementation side, the generic argument to Get becomes List<ReportGroupLight>.

I'm changing the interface and the implementation together so they still match. The same clean-up of object-typed signatures is happening in other API clients at the same time. Callers that currently cast or re-deserialize the object result probably need updating, and they still need a look. The endpoint paths and the CancellationToken parameters stay the same. A test should check that a sample payload from each endpoint deserializes into a populated List<ReportGroupLight>. It should also check that an empty array gives an empty list.